The shared cwUDTDEF definitions now spell several enum members in Pascal case: ComponentType.COMPONENT has become Component, and other members and enums are renamed the same way. This EDMD file still names the old all-caps member, and it also imports Xceed.Zip, which it probably no longer needs. It has to build against the current definitions and return the same descriptions as before.

This file turns clsBaseComponent.ComponentType values into text in three switches. One returns "ELECTRIC COMPONENT" with appendStr added, one returns "ELECTRIC COMPONENT" with nothing added, and one sets boardItemDesc to "COMPONENT". Each of these switches names ComponentType.COMPONENT. That member is now called Component in cwUDTDEF, so the file no longer compiles. Alongside it, the other modules are switching to Package, MechanicalComponent, PlacementGroupArea, RevisionStatus.Accepted/Rejected and InstanceChanged.Deleted. In this file I only need to change the three COMPONENT cases to Component. The strings they return stay exactly as they are, so the output files and labels do not change. Members this file still spells in caps, such as ROUTE_OBSTRUCT, FILLED_AREA, VIA_KEEPOUT and MECHANICAL, I leave alone.

I am only renaming and not adding aliases to the enum, because having two names for one value would make the switch cases ambiguous. I also drop the using for Xceed.Zip. I think nothing here uses it, but I still need to check with a build, since a leftover reference would fail to compile. A test should check that a Component item still maps to "ELECTRIC COMPONENT" in both description methods and to "COMPONENT" for boardItemDesc.